When duty records are turned on in the sjj setting and the requested start is earlier than the last loaded start, the duty (bokmu) reload still fetches from the old start. Records between the new start and the old one never load. The reload should fetch from the requested start and remember it.

The duty branch runs when the third character of text2 is "1" and either ww_bokmu_gigan_st is 0 or num is earlier than it. Inside that branch, load_bokmu_fromweb still receives the old ww_bokmu_gigan_st rather than num. So the condition that detects an earlier start has no effect. When the value is 0, the fetch asks for "0". When num is earlier, we refetch the same window and make_bokmu_nae rebuilds from data that is missing the earlier period. The value is also never advanced, so later calls keep re-entering this branch.

The fix is to assign num to ww_bokmu_gigan_st before the fetch. Then the call uses the new start and later checks compare against it. This is better than passing num directly while leaving the field unchanged, because that would keep retriggering. The block just above, for ijung, probably follows the same pattern and is worth a look. A test should pin down that an earlier num makes the fetch use num and leaves ww_bokmu_gigan_st equal to num. It should also check that a later num triggers no reload.